The sewer inspection argument parser still relies on a SewerAssetTypes type to recognise the Junction asset type id. The surrounding code is being cut loose from the asset and model module assemblies. This file should compile against the core common sewer asset type instead. Manhole-versus-pipe selection and the assetTypeId schema description must keep behaving exactly as they do now.

Today the parser refers to the Junction value in two places. The first is the check that reads assetTypeId through TryGetInt and compares it to the integer value of SewerAssetTypes.Junction. The second is the schema text, which interpolates that same Junction value into the assetTypeId description. Absence of the key, a value that does not fit Int32 such as 3.5, or any other Int32 value still yields false and so selects pipe. Many neighbouring files are dropping their using directives for CyneTra.AssetModule, CyneTra.ModelModule and similar namespaces. If SewerAssetTypes lives in one of those modules, this reference probably has to go too, or the file stops building.

I plan to point both spots at CyneTra.Core.Common.SewerAssetType.Junction, fully qualified. Another file in this set already imports CyneTra.Core.Common, so the type is probably reachable. Qualifying it fully avoids an ambiguous match with any similarly named type that may remain in scope, and it makes the dependency obvious. The one real risk is the numeric value. I still need to check that the core enum's Junction has the same underlying integer as the old one. Otherwise callers passing the old id would quietly switch from manhole to pipe, and the description would advertise a different number. A test should fix that value and confirm that assetTypeId equal to it selects manhole. It should also cover a different integer, a missing key and 3.5, all of which select pipe. Finally, it should check that the generated description embeds the same number.